The guest and user login-time reports build request URLs that carry the sign-and-time suffix twice, so the query string ends up with repeated parameters. Each request should carry that suffix exactly once, so the server gets one clean, unambiguous set of parameters.

In both the logtimeguest and logtime paths, the URL is completed in one expression that adds the account or user id, "&time=" with numseconds, and GlobalV.signAndtime(). The very next statement then appends GlobalV.signAndtime() again. So every report goes out with the suffix doubled. If signAndtime() reads the clock each time it is called, the two copies might not even match. Because GetResponse gives up after the 1000 ms timeout and the empty catch swallows the error, a rejected or odd request probably just disappears without notice.

The fix is to drop the separate append in both methods and keep the call inside the concatenation. That leaves each URL completed in a single expression, and the rest of the request setup, including the timeout, stays as it is. I'll check for any other place that builds these URLs the same way. A test should check that the final URL has the signAndtime() output exactly once, in both the guest and user paths.